The kiosk profile settings page no longer fits the shared dialog helpers. Those helpers, the message dialog and the partner, location, user, payment type, language and user-tag pickers, now return a typed dialog response instead of a plain integer. The message dialog also no longer needs the extra trailing flag the page still passes. The page still casts `ResponseType` to int in every comparison and imports a namespace it no longer needs. Please bring it in line so it builds against the current helpers. Every Ok, Cancel and Yes/No path must behave exactly as it does today.

The page wires several buttons to modal pickers. Each handler runs a chooser inside a `using` block and compares the result of `Run()` with `(int)ResponseType.Ok`. If the response is Ok and `SelectedItems.Length > 0`, it stores the first item's `Id` in `_operationPartnerId`, `_operationLocationId`, `_operationUserId` or `_finishPaymentTypeId`. Otherwise it sets that field to null. The language chooser returns early on anything but Ok, so `AvailableLanguages` stays as it is. The user-tag chooser clears `_administratorUsersTagId` on cancel or when nothing is selected. The copy-profile button calls `Message.ShowDialog` with `MessageButtons.YesNo` plus a trailing `false`, and returns unless the result equals `(int)ResponseType.Yes`.

The helpers now hand back `ResponseType` directly, so comparing that value with an int cast no longer fits. The cleanest fix is to compare against the enum members themselves at every site. I could instead cast the returned value to int and keep the existing comparisons. That would keep the page tied to the old contract and throw away the type checking the new signatures give me. The trailing boolean on `ShowDialog` also goes. I still need to confirm that whatever the shorter call resolves to keeps the behaviour that passing `false` gave. If that default differs, the copy confirmation would behave differently, and I would rather catch it now than ship it.

The `Warehouse.Business.Enums` import looks unneeded once this is done. The file still uses `MessageButtons`, though, so before I drop the import I need to check where `MessageButtons` now lives and make sure another `using` in the file covers it. I also need to check that nothing else in the file still pulls a type from that namespace. Other layouts are being adjusted to renamed `RoundedMessage.MessageType` members at the same time. This page does not seem to use those message types, but a quick search is worth doing.

The edge cases are the ones the comments already describe, and none of them should move. Cancel on the language chooser leaves the list untouched. Cancel or an empty selection on the tag chooser clears the tag, so the button shows "Any Tag", and only the first selected tag is kept. The partner, location, user and payment-type pickers fall back to null on cancel or an empty selection. The `(long?)` cast on the selected `Id` still makes the conditional typed as nullable. Any response other than Ok counts as a cancel, including the dialog being closed by the window manager.

A test should pin down each picker's three outcomes: Ok with a selection stores the first item's id, Ok with nothing selected stores null, and Cancel stores null. For languages, Cancel must leave `AvailableLanguages` unchanged and Ok must replace it with the selected values. For the copy button, No must return without copying and Yes must go on to copy. These checks matter because a wrong comparison would fail silently in exactly these cases.